When a grenade splits into child grenades, they should fan out evenly around the full circle. For some child counts they bunch up and leave a gap on one side, so the spread looks lopsided and covers the area unevenly.

Inside the loop over `max` child grenades, each direction comes from the cosine and sine of 360 / max * (e + 1), converted to radians with `Mathf.Deg2Rad`. Since `max` is compared against the int loop counter `e`, it is probably an int. If so, 360 / max is integer division and the fractional part of the step is dropped before the multiplication. When `max` divides 360 evenly, for example 4, 6 or 8, the result is correct. With 7 the step becomes 51 instead of about 51.43, so the last grenade stops short of a full turn and leaves a gap. If `max` were ever above 360, the step would truncate to 0 and every child would share one direction.

The simplest fix is to write the literal as 360f. That makes the division floating-point and leaves the rest of the expression alone. Casting `max` would work too, but changing the literal is the smallest edit and keeps both axes consistent. I need to change the x and z lines together so they use the same angle. The range jitter and tile snapping that follow do not depend on this. A test should use a count like 7 and check that the angle steps are equal and that the last child lands at 360 degrees.